Under Mono, restarting the device proxy can crash the whole process. Each restart detaches the network-address-change handler and attaches it again. When the last handler goes, Mono closes its netlink socket while a receive is still pending on it, and the process goes down once a handler is attached again. The proxy should survive any number of restarts and keep reacting to network address (MAC) changes without that crash, and teardown and start-up should stay in their current order.

Right now RestartProxy tears things down in order: host, socket, then it unregisters OnEventNetworkAddressChanged from NetworkChange.NetworkAddressChanged, and then it stops the watcher if _bWatchStarted is set. StartEventListners then re-adds that handler on every start. On Mono, removing the last NetworkAddressChanged handler closes the netlink socket under a receive that is still pending. Attaching a handler again later brings the process down. Every restart drops the handler count to zero, so every restart is a risk.

I'll stop unsubscribing in RestartProxy and attach the handler only once. The natural place is the existing `_watch == null` branch in StartEventListners, which already runs only on the first start because the ManagementEventWatcher is created once and reused. That ties the subscription to the watcher's lifetime and keeps the handler from being attached twice after a restart. The other option is to add a separate "subscribed" flag. That would work too, but the null check already encodes "first start", so I'll reuse it. I'll update the doc comments on RestartProxy and StartEventListners so they no longer claim subscriptions are torn down on every restart.

Edge case: StopProxy probably still needs a look, since whether it removes the handler decides whether the same crash can happen on a stop-then-start. A test should drive several restarts and check that the process stays up and that address changes still reach the handler. Because a restart runs on the event's thread and ends by starting the WMI watcher, a test that stops the proxy must first wait until _bWatchStarted is true again. Otherwise the watcher could be left running after the stop.